On Mono, the automatic backup cleanup deletes every dated backup, including recent ones. Only backups dated a week or more ago should be removed. Otherwise, closing the app with auto-backup on wipes yesterday's backup as soon as it has been made.

The cleanup loop skips the file ending in backup.dat. For each other file, it compares FileInfo.FullName against a path built by hand: the backup folder with backslashes trimmed from both ends, then "\\", the user id, the course id, "_backup", the date seven days back and ".dat". Anything that sorts at or below that name is deleted. Under Mono, FullName joins the folder and file name with '/'. At the first point where the two strings differ, the real path has '/' and the built one has '\'. Since '/' sorts before '\', every dated file compares as older and gets deleted. Trimming or normalising separators on the built path would be fragile.

Comparing just FileInfo.Name against the bare file name removes the folder from the comparison entirely. The date format, the seven-day cutoff and the <= 0 test stay as they are. One thing needs a look: if the enumeration can return files for other users or courses, comparing bare names may order them differently than full paths did. The test should close the form with auto backup on and assert that the backup bearing yesterday's date survives beside the new one. To give that test a previous backup to keep, it should stop deleting the existing backup beforehand.